When I type a payment date into a row of the payments grid in the admin payments form, using a loose form like "3/2/2027", the app is supposed to rewrite it as "03/02/27" and let me save. On Mono it never gets there. Editing the date cell makes the form recurse without end instead of settling, so the date can't be entered or saved. Typed dates should be rewritten once into the short form and saved to the payment's holder record with the right calendar date.

The grid's cell-changed handler tries to parse the dataPagamento cell with DateTime.TryParse. On success it stores the parsed date in modifyRow["dataPagamento"] and then writes insertTime.ToString("dd/MM/yy") back into the same cell. The existing comment admits that this write raises the event again. It relies on the second pass being harmless: the short text parses to the same date, so nothing further happens. That reasoning only holds if setting a cell to the text it already contains does not raise the event. On .NET Framework that is evidently the case. Mono raises the event even when the value is unchanged, so the second pass writes "03/02/27" over "03/02/27" and fires again, and the handler calls itself forever.

I could suppress re-entry with a flag field, or detach and reattach the handler around the write. Both add state to the form that I would have to keep right on every exit path. The simpler fix is to compute the formatted string and assign it only when it differs from the cell's current value. On the first pass the typed "3/2/2027" differs, so it is rewritten. On the second pass the value equals the formatted string, so no write happens and the recursion ends on both runtimes. modifyRow still gets the parsed DateTime on each pass. The same date assigned twice is harmless. The comparison calls Equals on the string against the cell's object value, so a non-string value simply counts as different and is written, which matches the old behaviour.

A two-digit year is a concern: "03/02/27" has to parse back to 2027 on the second pass, or modifyRow would get a different date. Under the default two-digit-year window that holds for 2027, but it is worth pinning down.

The test should build a contract, insert a payment for the child and service, and save it. It then types "3/2/2027" into dataPagamento on row 0 and asserts that the cell now reads "03/02/27", which also shows the handler returned. Next it calls saveModify and asserts that it succeeded, reporting any dialogs shown. Finally it checks that intestatari.dataPagamento for that payment is 3 February 2027, which covers the day/month order and the year round trip.